If an interstitial ad fails to load, for example while the device is offline, the ad timer in AdControl gets stuck waiting for it. Once the connection returns, no more interstitials are requested or shown. The ad cycle should recover and keep serving ads after a failed load.

Right now the ad coroutine in AdControl requests each interstitial (interstitial_15, interstitial_1, interstitial), and after each request it runs a loop: while the ad is not loaded, wait 1 second. If the load fails, IsLoaded() stays false, because nothing requests the ad again. So the coroutine spins on that loop forever and every later ad in the cycle stops. My fix is to turn each of those waits into a single check. If the ad isn't loaded, the coroutine waits one second and moves on, and the next pass of the outer loop requests the ad again. That is simpler than adding a retry counter or re-requesting inside the loop. The cost is that a missing ad is skipped for one round instead of blocking it. I'll add a comment saying the re-request happens on the next pass.

The test has to cover the full recovery. It first runs the existing check: three ads shown, each once, unless the user has paid. Then it sets InterstitialAd.Offline to true for 10 seconds so a load fails, turns it back to false, and advances 40 seconds. After that, TryShowAd should show a fourth ad. The Offline flag on the test double probably needs adding or checking, and the new behaviour should go into the test's name.